The shade-map binary writer does not compile because it calls ForEach directly on the Ivoclar Vivadent shade arrays, and no such method is available for arrays. The file should build and serialize these sections exactly as before, with the same layout, so that the maps still round-trip when the host streams them.

When a shade array is non-null, the writer emits its Length and then calls WriteToFile for each shade. It does this for IvoclarVivadentIPS, IvoclarVivadentAtoD and IvoclarVivadentChromascop, and AtoD comes before Chromascop to match the reader. The calls are written as instance-style array.ForEach, which needs an extension method. That method is not available here, so the build breaks. The static Array.ForEach from the framework does the same thing in order. I could write plain foreach loops or call ToList().ForEach, but the static call changes the least, keeps the lambda as it is and allocates nothing extra. Nulls are already handled by the has-flags before each block, and an empty array writes only its length.

A test should round-trip the maps through binary data, probably through the host object's GetBinaryData and SetBinaryData. It should check that shade counts, order and values survive for each system, including when one array is null.